The installer tests check the message box view model and promotion handling against a configuration they write into the temp folder themselves. None of them looks at the installer configuration we actually ship. If that file stops deserializing, loses its product name or version, or picks up promotions or supported SKUs it should not carry, nothing catches it. I want the installer tests to load the real shipped configuration from where it sits beside the build output. They should confirm it names a product and version and lists no promotions and no SKUs. The fake-configuration promotion and message box tests should go.

Today the installer test class has two groups. The wizard step tests earlier in the file stay as they are. After them come tests for `InstallerMessageBoxVM` and `PromotionConfiguration`. The promotion tests call a helper that writes a small `ConfigData` document to `Path.GetTempPath()`, with a single promotion id, URL and time. The helper runs it through `ConfigManager.Deserialize<ConfigData>` and registers a stub `ILiteralStringLocator` with `ServiceLocator`. The assertions then check prefix matching of the promotion type, refusal of an unconfigured id, and the switch to "installed" texts. All of that exercises the code against data we invent. The configuration file that actually goes out with the installer is never read by any test.

That is the gap I want to close. The file is plain XML that people edit by hand. A broken element, a missing product or version, or a promotion or SKU entry left in by mistake would only show up when someone runs the installer. One test that deserializes the real file and checks a few facts about it is cheap and catches exactly those mistakes.

I could keep the promotion tests and add the new one next to them, but that runs into shared state. `ConfigManager.Deserialize` probably fills a static `ConfigManager.ConfigData`. The promotion helper overwrites that static with its synthetic document and also registers a literal locator globally. A test asserting on the shipped file would then depend on run order within the class. Those tests also pin behaviour of promotion types we are asserting the product does not ship. The message box tests pull in the presentation enumerators and another view model that this class, which is meant to stay clear of WPF, does not otherwise need. So I drop both groups. That also lets the class stop importing `Infrastructure.Services`, `Presentation.Enumerators` and `Presentation.Installation`. I update the summary comment so it says the class covers wizard steps and the shipped configuration.

The new test builds the path from `AppContext.BaseDirectory`, goes up one level, then into `config` and `InstallerConfiguration.xml`. I need to confirm the test build actually places the file there. If it doesn't, the test fails on a missing file rather than on content, which at least fails loudly. I don't want to hardcode a source-tree path, because then the test would depend on where it runs instead of on the build output. It is worth checking whether any other test class also deserializes into `ConfigManager`. If one does and runs in parallel, the static could be swapped underneath this test. I'll leave that for a look, since nothing in this class does it any more.

On the assertions, I read `ConfigManager.ConfigData` after deserializing. I require that neither `Product` nor `Version` is null or empty; that one check covers both a missing element and an empty one. I assert `PromotionList` and `SupportedSKUsList` are empty with `Assert.Empty`. That will throw if either list comes back null rather than empty, so I need to make sure the deserializer gives empty collections when the elements are absent. That fits "no promotion and no SKU" as long as absence yields an empty list.

The test should pin down that the shipped file deserializes without exceptions, that it identifies the product and its version, and that it carries no promotions and no supported SKUs. If someone later ships a promotion on purpose, this test should fail and make them change it knowingly.